On Mono, importing or removing a task from the calendar hangs for about a minute and then fails, because the call is made from a form's thread. Calls to the mail service should complete from a UI thread as they do elsewhere. Re-importing an already imported task should update it, not add a duplicate.

The generated client passes each operation straight to base.Channel. Mono's HTTP channel completes a call on the caller's SynchronizationContext. On a form's thread that context is the WinForms one, and the thread is blocked waiting for the reply. So the completion never runs and the call only ends when it times out. I clear SynchronizationContext.Current for the length of each call and restore it in a finally block, through one private generic Call helper used by activate, error, import and remove. The import operation has a ref id, and a lambda cannot capture a ref parameter. So I copy id into a local, call, and write it back. An alternative is pushing calls onto another thread, but that only adds threading where clearing the context is enough and is scoped to each call.

The test has to put a form's context on the test thread first, so Show(new Form()) comes before ImportTask. Otherwise it does not reproduce the calendar's situation. I also test re-import. After changing COMMENT and importing again, IMPORT_ID must stay the same, and service.Tasks must hold a single task with the new message. Then RemoveTask must still empty the service.